The gallery page code is hard to follow because its locals have opaque names such as list, num, num2, item2, position and position2, plus a few temporaries that exist only to be passed straight on. Anyone changing the story list layout, the scroll dialog or touch handling has to trace each one to see what it means. Please give these locals names that say what they hold and drop the pointless temporaries. The page must look and behave exactly as it does now: same row positions, same button images for locked and unlocked stories, and same scrolling and touch behaviour.

The setup code builds story_list from the ten entries in story_name, adding only the stories UserDataCtrl.getStory reports as unlocked. Alongside it, a list of ints records each unlocked story's original slot, so the button texture "GUIs/GalleryData/title/h" plus that slot still matches the story when earlier ones are locked. The surrounding comment already has to explain "list[j]". I will call it story_slots, because that is what it holds, and the comment can then refer to it by that name.

The row layout uses two floats, y set to 80 and num set to 20, which are never changed. The second one only seeds pos_rect's starting y, and both appear in pos_rect.y = num + (y + 85) * j. The comment next to that line states the spacing as 165 with the example 20 + 165 * 2 = 350. Writing the literals 20f and 80f + 85f directly keeps the arithmetic identical and lines the code up with that comment, so a reader no longer has to look up what num and y were. I considered named constants, but a single readable expression that matches its comment seems enough here. The scale factor num2, label_size divided by Screen.height, becomes label_scale, and the detail_rect computation is otherwise unchanged.

In the second loop, item2 becomes item. The first loop's item is declared inside its own if block, and the two for loops are sibling scopes, so reusing the name is legal in C#. I still need to check that nothing else in the method declares item in an enclosing scope. The read, modify and write-back into story_list[j] stays, since GalleryItemData may be a struct, and dropping the write-back would then lose the assigned open_btn.

For input, the Vector2 temporaries for touch.position and Input.mousePosition go away and the values are passed directly to doTouchSelect. touch.position is already a Vector2. Input.mousePosition is a Vector3 that was previously converted to Vector2 when it was assigned to the temporary. Passing it directly relies on the same implicit conversion only if doTouchSelect takes a Vector2 and has no Vector3 overload, so I need to confirm its signature before relying on this. Reading mousePosition at call time instead of one line earlier gives the same value within a frame.

In the draw code, screenRect becomes itm_rect because it is the scrolled copy of itm_dialog_rect. position becomes row_rect, the per-row clip group taken from grp_rect. num becomes grp_idx, still capped at MAX_GROUP - 1. position2 becomes thumb_rect, the scrollbar thumb positioned by dialog_y / max_dialog_y. The height adjustment by dialog_y, the guard that draws the scrollbar only when itm_dialog_rect is taller than dialog_rect, and the group nesting all stay as they are. That guard matters because max_dialog_y is zero or positive when everything fits, so the division must keep running only in the scrolling case.

Since this is purely a naming change, a check should confirm there is no behavioural drift. With some stories locked, each button should still load the texture for its original slot and fall back to h0 when that texture is missing. Row j should still sit at 20 + 165 * j. The thumb position should match for a given dialog_y. Mouse down, drag and release on desktop should still map to the Began, Moved and Ended phases. The zero-story case should still leave both loops empty without errors.